The host's handling of desktop notices and local reminders has no tests. Nothing checks that each notice is toasted only once, that duplicate notices collapse, that cleared or read notices are taken down, or that a notice for the room already open in the front window is not said again. Nothing checks that a reminder fires at its time and only once, or that the timer then aims at the next one. I want tests that pin these behaviours down so that later changes to the host cannot quietly bring back repeated or missing alerts.

The host probably already turns a notices state into a plan. Host.Notices.Decide takes the state, the set of notice ids shown so far, and whether the window is in front. The plan holds what to toast, what to say inside the window, which notices are new, which single notices and whole rooms to remove, and which shown ids to keep. Host.Reminders probably offers Due and Next over a list of local reminders and a set of ids already raised. Nothing in this test file exercises any of that, so I am only adding tests. I still need to look at the NoticesState constructor to be sure of the argument order. My reading is notices, clears, a number whose meaning is unclear to me, the open rooms, and the read rooms.

The risky cases are the ones that make the user hear the same thing twice or miss something. For notices, the same id can come twice in one state, so the first test feeds id 2 twice and expects Toast and Fresh to list 1 then 2 once each. It then feeds the plan's Kept back in and expects nothing fresh and nothing to toast. The same test checks that a clear comes out as a room and event pair in Remove and that a read room lands in RemoveRooms. With the window in front, nothing should be toasted. A notice whose room is open should not be said, while a notice for another room should be, and both still count as fresh. The Kept set must drop ids the state no longer holds: with 1 and 2 shown and only 2 present, only 2 stays. Otherwise the shown set grows without bound and never lets a reused id through.

For reminders, Due at time 1000 should return the overdue one at 500 and the one exactly at 1000, since the bound is inclusive. It should skip the one at 3000 and the one already raised, even though its time has passed, and it should keep list order. Next should ignore raised reminders but not past ones. Before anything new is raised it should give 500, and once "past" and "now" are added to the raised set it should give 3000 while Due becomes empty. That covers the timer aiming at the next pending reminder and not at an old one.

The notices need a small factory that fills the long OsNotice record with fixed values and varies only the id and room, because that is all Decide looks at here. It also needs the FenteLix.Core namespace, where the notice and reminder types probably live. I use plain new HashSet instances for the shown and raised sets so the tests do not depend on the host's own storage.